Data-house lookups in RenewalFARank name their slot through EDataHouseIdx (TEAM_BASIC, LOG_IN). Other screens that fetch the same team-basic, login and main objects use yet other enums: netCommon.NEED_DATA, TPDATAHOUSE__TYPE_APP/DB, and commonDataDefine.eDataIndexMainRecv. These scattered index sources make it unclear which one is authoritative, and they risk pointing at the wrong slot. RenewalFARank should fetch its team-basic and login data through the single shared table-index source that the rest of the UI uses.

RenewalFARank reads the data house in three places. One loop compares the player's team serial against m_tTeam1 and m_tTeam2 of each match entry. OnSelectMath builds loginData before setting MatchType. The ranking request builds a CPT_MATCH_UM_RQ_GAME_RANK. Each call casts EDataHouseIdx.TEAM_BASIC or EDataHouseIdx.LOG_IN to int and calls GetObject with index 0. The sibling popups, the reward parent and Interview are all being moved to appCommon.eTableData, so this file should be moved too. Otherwise it keeps depending on an index enum that is probably on its way out.

I'm keeping the fix mechanical. The new enum member goes in where the old one was: eTable_TeamBasic for TEAM_BASIC and eTable_Login for LOG_IN. I keep the (int) cast and the second argument of 0, and leave the surrounding logic, casts and null behaviour alone. I considered a small helper for the repeated GetObject-and-cast pattern, but it would make this file differ from the other callers being migrated the same way. The main risk is that eTableData's integer values may differ from EDataHouseIdx's. In that case GetObject returns a different object, and the cast to appDataTeamBasic or appDataLogin fails at runtime. I still need to check that the data house registers its objects under eTableData indices. I also need to search the rest of this file and the project for remaining EDataHouseIdx references before the old enum can go.

A test should load the data house, open the FA rank screen and confirm three things. OnSelectMath gets a non-null appDataLogin. The match loop matches the player's team serial to the right entries. The ranking request is built from the same login data as before.